The debug-action gesture check walks every descendant of the main page and its modal pages looking for a debug header. It does this even in non-development builds, where the result is thrown away anyway. Release builds should skip that walk and return false right away.

Right now IsDebugActionGestureTriggered takes Application.Current's MainPage. When it exists, the method builds a sequence of that page plus its Navigation.ModalStack, flattens every page's Descendants(), and looks for a MagicDebugHeader with IsDisplayingDebugButtons. Only after that does it check App.IsDevelopmentBuild. So in a non-development build the visual tree is traversed on every gesture check, until a displaying header is found or the tree runs out, only to return false. That costs time, and it touches page trees that non-development builds never need.

I'll move the App.IsDevelopmentBuild check, together with the null check on main, to the top so the method returns false before any traversal. The later check then only has to handle a missing header. Behaviour in development builds stays as it is: a visible header is toggled and the method returns true. A null MainPage still returns false. Tests should pin two things. A non-development build returns false without toggling anything, even when a header is displaying debug buttons. A development build with a displaying header still toggles it.